The screen tests still reach into Android views on the main thread for gestures the host's text commands used to lack. The bid slider swipe is one of them: it fakes a phone's sizes by laying out the slider's parts, then dispatches hand-built motion events. This makes the tests depend on Android types and on the slider's internal views. The bid test should swipe the bid slider through the host's command interface, the same way it taps and types.

Right now the live-sale bid test has a private `SwipeToBid` helper. It runs on the main thread and looks up `PlaceBidContainer` through `Device.TopActivity` and resource identifiers. Because the host measures nothing, it forces layouts on `sliding_area` (600 by 100) and `sliding_icon` (100 by 100). It then dispatches a down, a move and an up `MotionEvent` across the slider. That is the only reason the file imports `Android.App` and `Android.Views`. The host now takes a swipe command, so I can write the gesture as `_app.Send("swipe PlaceBidContainer right")`. I can then drop the helper and both usings, and the test uses the same text protocol as everything else. The neighbouring helpers that went through Android views are being replaced by host commands too: tap by index, `key … search`, `launch` and `wait 3`.

The assertions that follow should stay as they are. The test waits for "You're the highest bidder" and checks that the lot's current bid belongs to the signed-in user. That pins down that the host's swipe carries far enough to trigger the bid. Before this, the fake layout guaranteed that distance. I should check that the host's swipe command gives the slider real sizes, or sizes that are enough, so that a right swipe crosses its threshold. I also need it to return the screen like other commands do.